The output window exposes getters (GetCalcHandler, GetGraph, GetFileName) whose only purpose is to let tests reach into it. The tests should check the window's results without relying on these accessors, so the window can drop them and keep its internals private.

This engine test opens an output window after a run. It reads the results through output.GetFrmOutput().GetCalcHandler(), and it removes the output file afterwards through GetFileName(). Those getters on frmOutput are going away, so the test needs another path to both values. The window has already saved its results to a file. I can read the file name from the window's gsFilename field with the existing Field<string> helper, then load the results with jpCalcHandler.ReadOutputFile, passing Module1.StringToChars(sFile). That is the same path the window uses to read its own results, so the per-cohort checks against the expected slopes still test what the window shows.

I keep the name in a local sFile so that File.Delete in the cleanup uses the same path. The field is named gsFilename with a lowercase n, while the removed getter returned gsFileName. I still need to confirm which spelling the form class this test reaches actually declares.

The print and export tests need the same kind of fix. They can build the handler themselves through a shared TwoCohortResults in TestSupport and pass it into frmOutput.